Tapping annotate on an audit photo picks the landscape or portrait annotate screen by device type: tablets always get landscape, phones always get portrait. A portrait photo on a tablet, or a landscape one on a phone, gets the wrong-shaped editor. The screen should follow the photo's own orientation.

Right now Annotate checks DeviceHelper.IsTabletIdiom and navigates to AuditLandscapePhotoAnnotateViewModel on tablets and AuditPortraitPhotoAnnotateViewModel otherwise. The device says nothing about the picture. What matters is the image's own dimensions. I resolve the image resizer service through Mvx.IoCProvider and call GetSize on photo.Value. Portrait is chosen only when height exceeds width, so square images go to landscape. If Value is null or empty I use the default size. Both sides are then zero, height <= width holds, and the photo falls back to landscape instead of throwing. Resolving inline rather than injecting through the constructor keeps the constructor and its callers unchanged. The catch is a service-locator call, which tests need registered. I still need to check that GetSize copes with whatever path or value form photo.Value holds.

The test should pin both orientations using the same flow: a 40×30 image must open the landscape screen and a 30×40 image the portrait one (annotate_portrait present only when height > width). After that, the annotation text and save should still reach the gallery as before.